An amount discount on a dish (DiscountType other than 1) is handled as an amount taken off the price. Under the S12 rule it should be the price the dish sells at. A DiscountValue of 0 must mean no discount. Today a dish priced 38 with value 30 costs 8 instead of 30.

The per-dish price calculation adds practices and processing prices, each processing Price parsed with decimal.Parse. It then applies the item-level discount. Type 1 multiplies by DiscountValue/100, and that part is correct. Any other type subtracts DiscountValue, and nothing stops the result from going negative. The rule we need treats type 0 as a fixed selling value. So the fix is to use DiscountValue as the price when it is greater than 0, and to keep the computed price when it is 0.

I could have kept the subtraction and clamped it at zero. That would still give the wrong number under the S12 rule. The ternary stays in one expression, and I'll update the comment to match. One edge case: a value above the original price would raise the price. I'm not guarding against that here. A test should show that a dish at 38 with type 0 and value 30 prices at 30, and that value 0 gives back 38.